Several local variable names in the effect-list code describe something other than what they hold, and that makes the code harder to read. In the context menu handler, isFavoriteChange and isRestoreEffect hold menu header text, not booleans. In the sort routine, colCNT counts rows added to the grid, not columns. These should be renamed to say what they hold. Behaviour must not change at all: the same headers, the same padding with blank rows, and the same total effect count.

In the context-menu code, the two "is"-prefixed strings hold the localized caption chosen from dict: FavouriteON or FavouriteOff, and RestoreConext or RemoveConext. Each is then assigned straight to menuItemFavorit.Header or menuItemName.Header. The names read like flags, and someone could easily test them as conditions. I'll call them favoriteHeader and restoreHeader. They could be inlined into the Header assignments instead, but keeping a named local keeps the conditional readable and stays closer to the current shape. In the sort routine, colCNT goes up once for each row passed to AddToDataGrid. It then sets where blank-row padding from emptyListEffect starts, and it becomes _totalFileEffect. rowCount says that honestly.

This is purely a rename inside method scope. I keep the conditions exactly as they are: the null-row fallback to the "off" and "remove" captions, and the `rowCount < emptyListEffect.Count` guard with its loop starting at rowCount. Every use has to move in step. That means the declaration, the increment, the comparison, the loop initializer and the cast to uint. Any one left behind fails to compile, so the compiler catches a missed spot. Nothing outside these methods refers to these locals, so the renames stay contained. The other misleading names nearby get the same treatment in their own places: the version parameter, the isJp flag that means "not Japanese", the sync icon local, and the drag-drop folder flag.

No new test is really needed. Existing behaviour should hold: headers for a favourite row, a non-favourite row, a removed row and no selected row; and, after sorting, EffectList padded to emptyListEffect.Count while _totalFileEffect equals only the number of real rows.